The concurrent-dispose guard proxy needs a guarantee for methods that return a Task without being declared async. Dispose should wait until such a task finishes, not until the method call returns. Otherwise a caller can dispose the service while work that the service handed back is still running. Nothing currently pins this down, so the behavior could silently regress.

The interceptors proxy generator wraps classes that derive from BaseDisposable, such as those marked InstancePerRequest, in a GuardFromConcurrentDispose… proxy. The proxy delays Dispose while calls are in flight. The weak spot is a method like `Task Run(Task work) => work`, which has no async modifier and returns at once. If the guard treated "in flight" as lasting only until the synchronous call returns, or chose its task handling from the async keyword instead of the return type, Dispose would go ahead while the returned task is still pending. I still need to check how the generator classifies such methods. Whatever it does, the contract should depend on the Task return type, and a test should pin that down.

The test compiles a small worker through GeneratorRun and loads the output. It builds the target, then builds the proxy through its non-public constructor by reflection. It calls Run with a TaskCompletionSource task that has not completed, then starts Dispose on another thread. The test asserts that Dispose has not finished after a short wait. It then completes the task and asserts that Dispose finishes within a generous timeout. The short wait cannot prove that Dispose would block forever, but it would catch a guard that releases as soon as the call returns. The timeout on the second wait makes sure the test cannot hang. If the generator fails this test, its classification of methods will need to change as well.